The column converter crashes with a NullReferenceException whenever a null field value or a NULL database column goes through the generic IColumnConverter interface. Null values should pass through as null, so entities with empty fields can be saved and loaded.

The explicit IColumnConverter implementations forward to the typed overloads, but each one calls ToString on a value that can be null. FieldValue2ColumnValue calls p0.ToString() before forwarding, so a null field fails at once. Both GetFieldValue bridges call ToString on the typed result, so a cursor column holding NULL, or a missing value, fails on the way back. On the read side the ToString adds nothing useful. I expect the typed result already converts to Java.Lang.Object on its own, so the extra call is only a crash point.

I'll use a null-conditional on the write side so null reaches the typed FieldValue2ColumnValue as a null string. I'll return the typed GetFieldValue results directly instead of stringifying them. I still need to confirm that the typed overloads accept null and that the implicit conversion to Java.Lang.Object yields null rather than throwing. Tests should cover a null field value on write, a NULL cursor column on read, and a non-null round trip that keeps its value.